Some local variable names in the filter persistence code are misleading. The serializer is named as if it wrote XML, though it is a binary formatter. The assembly name piece is called a class name. A throwaway list shares its name with the filter path variable used elsewhere. I want these names to match what they hold, with no change in behavior, so the code is easier to read and maintain.

In the save routine, the object that writes the search to the file stream is a BinaryFormatter, yet it is called xmlFormatSearches. In the type-binding logic, the assembly name is split on commas and the first part is stored in fullClassName. That part is the assembly's short name, not a class name, and it is swapped from "RepositoryManager" to "TalnoRa" before being joined to typeName for Type.GetType. In the fallback branch for list-of-string types, a List<string> exists only so its GetType can be called, but it is named strFilterPath. That name reads like the path string the save method checks with String.IsNullOrEmpty.

I'll rename these three to binaryFormatter, assemblyShortName and strings. Each is a local used only within the lines I'm touching, so nothing outside needs to change. I'm keeping this to renames only. The string concatenation, the "TalnoRa" mapping and the ToLower Contains checks stay exactly as they are. A test, if any, should confirm that a saved filter still round-trips through the binder and that a list of strings still resolves to List<string>.